The E2E self-check initialization adjustment has fallen out of step with the shared Opal definitions it depends on. It still uses the old on/off state and remote-control feature names, and its undo text style differs from its sibling adjustments. It needs to build against the current names and keep its behaviour: turning the option off should still clear a remote control assigned to self-check. Its undo entry should read like the related adjustments.

Today this adjustment sets its undo text type to UndoTextType.Standard. When its position changes, it tells the remote-control special-feature adjustment, through ITaperAndPerformanceStringUpdateable, whether the new position is OffOnState.On. This happens before the base call, so the option is withdrawn before the remote position is reset. If the new position is not On and the remote is currently on RemoteControlSpecialFeature.SelfCheck, the remote is set back to None. The sibling adjustments, RemoteControlSpecialFeature and E2EDynamicDirectionalityEnabled, are moving to the OnOff enum and to UndoTextType.IncreaseDecrease. Probably the shared enums now use OnOff and InitiateSelfCheck, so this file has to follow. Otherwise it will not compile, or it will compare against the wrong member.

I am renaming the references rather than adding aliases for the old names. Aliases would keep two vocabularies alive. The logic itself stays the same, including the ordering ahead of the base call. A test should check three things. Switching off while the remote sits on InitiateSelfCheck resets it to None. Switching off while the remote has a different feature leaves that feature alone. Switching on makes the option offerable again. The undo text should also be checked in its new increase/decrease form.